The two "leave the page?" prompts here (header 51, message 159) don't pick a dialog theme. The tool now uses a single INFO/ERROR set of themes. These confirmations should clearly show the informational look, matching the other unsaved-change prompts, instead of whatever the default gives.

Both prompts call ModalDialogHandler.Instance.ShowModalWindow with only a header and a message. They build these from MessBoxShowData codes 51 and 159 and rely on whatever theme the method falls back to. Elsewhere the older themes (Green, Theme_1, Warning, Info, EOk, ECancel) are being replaced by INFO and ERROR. Most confirmation prompts get INFO, though the Yes/No prompts for codes 11 and 28 get ERROR, and failures such as codes 27, 29 and 31 get ERROR. An implicit default is probably no longer a reliable statement of intent, so I pass the theme explicitly.

These are yes/no questions, not error reports. Answering no returns early, so the controls stay connected and enabled. Answering yes sets isCanExitPage. That makes INFO the right choice over ERROR. The change affects only how the dialog looks, and the boolean result must drive exactly the same paths as before. A test should confirm that both call sites request INFO, and that the yes and no outcomes still behave as they do today. Other callers that still rely on the default need a look too.